The agent's password encryption prompt fails in two situations. When the agent is installed under a path that contains spaces, the prompt launched into the user's session never starts correctly. On the fallback path that starts the process directly, a successful launch goes unlogged, and the launch ID is only logged when the start fails. Separately, the per-user Application Data and Temp folders are assumed to be on drive C:, so machines whose system drive is another letter resolve the wrong folders. The prompt should launch from any install path, log correctly, and find user folders on whatever drive Windows is installed on.

When the session token is valid, the handler builds the command line for CreateProcessAsUser by joining agentBinaryNetFxPath, a space, and the "EncryptionPromptPassord" argument. Nothing quotes the executable path. If the path has spaces, as an install under Program Files would, Windows splits the command line at the first space and tries to run the wrong image. I'll wrap the path in double quotes and leave the argument outside them. The argument's misspelling stays as it is, because the receiving side probably matches that exact string, and that still needs a look before anyone renames it. In the fallback branch, the check on awProcess.Start(processStartInfo) is inverted. The "Process Launched with ID" debug message only fires when Start returns false, so it's wrong in both cases. I'll drop the negation so the log follows a real launch.

The two user-folder builders, for roaming Application Data and local Temp, hard-code "C:\Documents and Settings\" or "C:\Users\" depending on whether GetOs() contains "XP". Another method further down already takes the drive from System.Environment.GetEnvironmentVariable("SystemDrive"), and its comment points out that this makes it different from the others. I'll use the same approach in both builders rather than query something like the Windows directory, so all three paths agree. SystemDrive comes back as "C:" with no trailing backslash, so I'll keep the leading backslash on the rest of the path. Once the paths match, the "unlike the other paths" wording is wrong, and I'll reword that comment. If SystemDrive is ever unset in the service's environment, the concatenation quietly produces a drive-less path. That's the same behaviour the existing method already has.

Tests should check that the command line starts with a quote when the path contains spaces. On a machine with the system on D:, both folder builders should return D:-based paths for XP and later layouts. The launch-success branch should log when Start returns true and stay quiet when it returns false.